The link-submission code in the FLV downloader splits the pasted link into an array named `s`, a name that tells a reader nothing while the logic around it is already subtle. Rename it to something descriptive so the code is easier to follow. Behaviour must stay exactly the same.

The handler splits `sLink` using an empty separator array. As the comment above it says, that splits on whitespace, so only the text before the first space, tab or newline gets submitted. The result sits in a one-letter array `s`. It is checked for zero length, where the code sets `tipText` to "无效链接" and invalidates. Later its first element goes into the url input's "Value" attribute before `submit` is invoked. The name hides that this is the set of pieces of the link, and that only the first piece is sent. I'll call it `parts`, which matches what Split returns and makes `parts[0]` read naturally.

This is a pure rename. The separator, the length check, the error text and the submitted value all stay as they are, and I won't restructure the split itself. I need to update all three uses, the declaration, the `Length` check and the `[0]` index, so nothing still refers to `s`. There is no behaviour to test beyond a clean build.